On the POI type screen, a blank name is already refused when the user taps Save in the menu. But if the user leaves the screen with Home and then picks Save in the "save changes?" question, the type is saved with an empty name. Save in that question should refuse a blank name the same way, show "Enter a name.", and leave the screen open.

In POIActivity, the unsaved-changes dialog's positive button calls FinishAndSave(_POI) directly. It skips the name check that the menu save path does, which is why a blank name gets through on leave. The fix is to run the same check in that handler. If Name.Text is null or whitespace, it shows the activity_poi_et_name_empty toast and does not finish. Otherwise it saves as before. I'm copying the check in place rather than routing through the menu handler, because the dialog's Back and Cancel buttons must keep their own behaviour. Since the dialog dismisses on any button, the user is left on the screen and can either fix the name or choose Home again and Cancel.

While I'm here, SelectIcon and SelectColor both dereference _POI, and the color picker reads _POI.ColorArgb. I'm giving each an early return when _POI is null so they can't throw. The existing test already drives Home and then Cancel after the blank-name save. I'm extending it to choose Home then positive first and assert that step shows "toast: Enter a name.". The test then goes Home and negative to leave, and the later screen checks keep their place in the step order.